The startup comment in Main says settings and sign-in run on a worker task while the window opens at once. In fact they run on this thread, before the window, because of a Mono crash. The comment should describe the real order and the reason, so nobody "restores" the concurrency.

Main builds a Task around LoadMainConfiguration and calls RunSynchronously before Application.Run. Settings, sign-in and the option therefore finish on the UI thread before FiscalNavigatorForm opens. The block comment above still describes the older design: a worker task, and a window that can appear before loading ends. The real reason sits in a long trailing note on the RunSynchronously line. Under Mono, forms painted from two threads at once crash. A reader who trusts the block comment could switch back to Start() and bring the crash back.

I am not changing any code here. I will rewrite the block comment so it gives the real order and names the Mono two-thread painting crash as the reason. I will keep the point that Environment.Exit inside the task ends the whole process, since that is still true. Then I will drop the trailing note, because it would repeat the comment. Other files get the same cleanup of stale comments. Nothing behavioural changes, so a test only needs to confirm that the configuration loads before the form opens.